The planning client's entity identifiers, meaning account, version, currency, level, dimension, attribute and secured-dimension ids and the shared `Constants.InvalidId` sentinel, are now strings rather than ints. The reporting data adapter still treats them as integers, so it no longer builds. It should compile again and keep its int-based element identities, with the same behaviour as before.

`PlanningElementTypeIdentity` keeps an int `entityId`. It compares that against `Constants.InvalidId` in `HasEntityId`, assigns it in the single-argument constructor, and passes it as the default when reading the id attribute from XML. Now that `InvalidId` is probably a string, each of these sites is a type mismatch. The element classes (`AccountElement`, `VersionElement`, `LevelElement` and the others) pass `.Id` straight into int-typed base or identity constructors, and the secured-dimension code keys a dictionary by int, so those sites break the same way.

I could widen the adapter to string ids throughout. But the identities are serialized, compared and used as dictionary keys as ints, and that would ripple much further. Instead I convert at the boundary with `ParseAsInt()` from ElvaVio.Common and leave the internal model alone. I still need to check how `ParseAsInt` handles non-numeric input. The uncategorized-level path takes `Math.Abs` of a negative id, so parsing has to preserve the sign. Tests should cover a round trip of an identity without an id, where `HasEntityId` is false, and an uncategorized level id such as "-5" becoming 5.